When a tank building is set up and its tank fails to spawn, the gun lookup afterwards throws. When a dropped building spawns its tank again, the tank's gun list probably still points at the old, destroyed tank's guns. The gun list should always match the tank that currently exists.

Right now the guns are collected by the caller, after it calls SpawnTank. It walks TankPrefab's children named "Gun" and adds each MGun to Guns. The existing comment already says the problem. If SpawnTank returns early, TankPrefab is null after the earlier Destroy, and the loop throws. The path where a dropped building spawns the tank again probably goes through SpawnTank alone. That means Guns is never refreshed there and keeps the old guns. Guarding the caller with a null check would stop the throw, but it would not fix the respawn path.

So I will collect the guns inside SpawnTank, at its end, after the tank is instantiated and the static model is hidden. An early return then skips the lookup, and every spawn refreshes it. I will clear Guns first so a respawn does not stack old entries on new ones. MGun.Start does the same kind of collection, so ShootPoints also needs clearing there, along with a check on its target condition. A test should pin down that a defender's cannon fires exactly one bullet from its single shoot point.